OsSlicedFileSpace computes byte positions and lengths from cluster numbers as if every cluster were 512 bytes. With any other cluster size, reads and writes land at the wrong offsets and move the wrong amount of data. Translation should follow the file space's actual cluster size.

In the sliced file space, the routine that maps a cluster range onto slices computes realPositionInFile and dataToProcess right after the slice bounds. It gets both by multiplying startCluster and clusterCount by a hardcoded 512, and the doc comment says so too. If ClusterSize is anything other than 512, the byte offset and the byte count are both off by the ratio. That corrupts data or reads the wrong region. I'll use ClusterSize in both multiplications, keep the long casts so large values don't overflow, and update the summary wording.

The slice bookkeeping, meaning currentSliceId, currentSliceStartSector and currentSliceMaxSector, is done in cluster units with __FileSliceSize. I need to check whether the later code compares those bounds against byte positions, because then the conversion there also has to use ClusterSize rather than 512. A test should use a cluster size other than 512 and write across a slice boundary. It should then read the data back and check the byte offsets inside each slice.